The error raised when a record in a download table fails to load should still name the record number, the table, the last scanned RecNid, RecKey and RecName, and the cause. Today its qualified reference to those values no longer resolves, which breaks the build.

When a record fails to load, this handler builds a message from numberOfCallsToBumpToNextLine + 1, t.TableName, the three static lastScanned fields on PlusOptionRecord, and ex.Message. It then throws an ApplicationException that keeps the original as InnerException. It reaches those fields through a `Download.` prefix. With the surrounding clean-up of usings and names, that prefix probably no longer binds to the MobileDatabase.Download namespace here. My guess is that some other `Download` member or type now wins the lookup, though I still need to confirm which.

I could spell it out as MobileDatabase.Download.PlusOptionRecord or use global::. Instead I'll write plain PlusOptionRecord, as other files do when they import MobileDatabase.Download. That still needs a check that this file imports that namespace and that no other PlusOptionRecord is in scope. The known quirk stays as it is: a record that fails before its key fields are read can still show the previous record's values. A test should force a bad row and check three things: the message carries the record number and table name, the three key values match the last scanned record, and the original exception survives as InnerException.